The math types sit in a namespace spelled "Compability" and tucked under "Interfaces", even though IntVector2D and Vector2D are value types and not interfaces. That is misleading and hard to search for. Every caller should reference the corrected namespace, Core.Compatibility.Math, so that the code builds and reads cleanly.

In this character-creation code, two places build a rendering configuration. Each sets RenderingSize to a new IntVector2D of size / lDivision on both axes, and each writes out the fully qualified path RENSAREN.Core.Compability.Interfaces.Math. The type is moving to RENSAREN.Core.Compatibility.Math. With the old path these references will no longer compile, so both need the new one. The constructor arguments stay exactly as they are, so only the namespace changes, not the behaviour.

I keep the references fully qualified instead of adding a using directive. A using could bring in an IntVector2D or Vector2D that clashes with Unity or other vector types, and the effects code probably had to use an alias for that reason. Other callers in the effects code get the same rename. I should search the rest of the project for any leftover "Compability" references. The build is the real check. Existing tests around the character render size should still pass with no changes.